An NPC line in a scripted cutscene that has an auto-dismiss time never closes by itself while the cutscene holds time still. The scene stalls, the rest of the script never runs, and the player gets no input back. Timed lines should close after their set time even when game time is frozen.

The NPC step in the scripted event coroutine waits until the dialog panel reports IsFinished. Only then does it start counting down speechTimer. That countdown subtracts Time.deltaTime, and the existing comment already says it does not tick at time scale 0. A cutscene can stop time, so speechTimer never reaches zero. The line stays up and the next event never starts. I'll switch the countdown to Time.unscaledDeltaTime. That counts real time whatever the time scale is, and the comment should say why. I won't change the time scale during speech instead, because that would fight the cutscene's own control of time.

The test needs to hold time still while it plays a scripted NPC event with autoDismissTime 1 and a following action. It should check that the panel is still showing shortly after the line starts, since the text must finish before the countdown begins. After a few more seconds it should check that the panel has closed, the following action ran, and the player's input is enabled again.